Every troll corpse is currently hidden, even when the Elder's branch fight is not running, so ordinary trolls killed elsewhere vanish and their loot goes with them. Troll corpses should be hidden only while the Elder's branch fights, and left in place otherwise so players can collect their loot.

The patched method returns early in some cases and then checks three conditions. If any of them holds, it turns off the corpse's renderers, including inactive children, and hides the body. Two of the conditions are global: IsProxyLoot and the BlockVanillaDropsUntil window. The third is just a check for "troll" or "treetroll" in the lowercased object name, with no limit at all. That means any troll anywhere in the world loses its corpse. The name check needs to apply only while the branch fight is active. Scanning for live ElderBranchController instances with FindObjectsByType says that directly, and it doesn't need a new flag that would have to be kept in sync with spawn and despawn.

The scan runs only after the first two conditions fail and the null check passes. So the cost lands on each corpse handled outside the proxy and block windows, which is probably rare enough to accept. I'll update the comment so it no longer says every troll corpse is hidden. A test should check two things. With no ElderBranchController present, a troll-named corpse stays visible. With one present, it is hidden.